The mood button (the one that cheers up the saddest customer) sometimes does nothing. This happens when the lowest-mood customer is one who is already leaving. The bonus should always go to the saddest customer who is still staying, whatever the moods of customers on their way out.

In OnPointerClick the click handler keeps customers whose CurrentState is not Leaving. It then compares each one's CurrentMood against a minimum taken over all Customers, leaving ones included. If a leaving customer holds the lowest mood, no staying customer matches it. The set comes back empty and the Count() > 0 branch is skipped, so the click does nothing. The fix is to take the minimum over the same non-leaving subset that is being filtered. I considered just dropping the leaving filter, but that would hand the bonus to someone who is walking away, which is the wrong outcome.

The existing test clicks while the saddest customer is a MEDIUM VIP. I'll extend it so that, just before the click, a different customer is driven into Leaving by calling DecreaseMoodTime repeatedly until their state flips. That customer probably ends up with the lowest mood. The test should then pin down that `sad` still reaches GOOD and that its MoodTimeLeft grows by exactly the expected amount.